The dialog's fill-pattern picture buttons (Unidirectional, Serpentine, SerpentineConnected, Hatch2Times, Hatch3Times) load their icons by gluing a backslash-separated relative path onto the application directory. On systems whose path separator is not a backslash, the icon files are not found and the dialog cannot load. The icons should load wherever the application runs.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and adds strings like "icon\\Serpentine.png" to it, then passes each result to new Bitmap. GDI+ opens the file itself and expects a path in the host's own format. Where the separator is a forward slash, the backslash is read as part of the file name, so the lookup fails and the Bitmap constructor throws. This string gluing also depends on BaseDirectory ending in a separator, which it usually does.

I'll build all five paths with System.IO.Path.Combine(exeDirectory, "icon", name). That inserts the platform separator and handles a trailing separator on the base directory. Swapping "\\" for "/" would only move the problem to the other platform. Nothing else in this method needs to change, because the bitmaps list and the order of loading stay the same. A test should check that each icon path is built with the host separator and that all five bitmaps load, so the dialog comes up.